The gameplay screen leaves state behind in two ways. If I open the truck's hydraulics panel and then switch to the crane or caterpillar panel, the truck keeps its collider off even though its panel is no longer showing. Pressing the restart button while the game is paused reloads the level with time still frozen. Both should come back to normal play.

Today the truck branch toggles truckHydraulicsbool. Turning it on sets TruckHydraulics active and disables the truck's BoxCollider, and turning it off enables the collider again. The crane and caterpillar branches hide TruckHydraulics with SetActive(false) but never touch the collider. So when a different panel replaces the truck's, the truck is left without collision. I'll re-enable Truck's BoxCollider in both of those branches, next to where they hide TruckHydraulics, and widen the comment to say "turned off or hidden by another vehicle's". I'd rather fix the two places where the truck panel gets hidden than rework the panel state. truckHydraulicsbool itself still stays true after another panel takes over, and I'm leaving that alone here.

The restart button calls Application.LoadLevel(Application.loadedLevel). Start resets in-memory state, but Time.timeScale persists across loads, so a restart from a paused state reloads frozen. I'll set Time.timeScale to 1 just before the load and update the comment. Elsewhere, disableAnimation forced timeScale to 1 every frame after 19 s, which would also have masked pauses. It should run its switch once and then disable itself, so a job's completion pause holds.

Tests should pin that after the restart click the level asked is the current one and timeScale is 1. They should also check that a trashDetector completion after the intro leaves timeScale at 0.